When the output file has an unsupported extension, such as ".jpg", or has no extension at all, GenerateReport writes no file yet still returns its success values. The caller cannot tell that nothing was produced. Such a call should be reported as an error instead.

The exporter is chosen only from Path.GetExtension of Program.parametro1, lowercased, through an if/else-if chain that ends at ".xlsx". Nothing follows that chain. So an unknown extension, or the empty string from a path with no extension, matches no branch. No exception is raised, and GenerateReport returns " " with codigoErro set to " " as if the run had worked. I close the chain with an else that throws NotSupportedException and puts the extension in the message. Throwing fits the existing error handling: the comment says GenerateReport then returns its "ERRO_" values. Checking the extension earlier in a separate step would duplicate the knowledge of which formats are supported.

The old comments that describe the silent success need updating. The existing test asserts " " for a ".jpg" output, so it gets renamed. It should now check that the return value starts with "Erro: " and codigoErro starts with "ERRO_", and still check that no file exists.